The bill import form tests are awkward to write. Before each click, the author has to know which dialogs that button will raise. The account check needs an explicit flag. The open and save file dialogs need helpers borrowed from other test classes, set up in the right order before the click. A missed setup leaves the test waiting on a dialog, and the tests depend on unrelated test classes. I want one click helper that answers whatever appears while the button runs: the account check, a file dialog given a path, and message boxes. Import, save and export tests should each be a single call.

Today `Answered` takes a `confirm` flag. When the flag is set, it registers `AbnormalTypeTests.WhenOpen<frm_AccountGetDetail>` to press `btnOK`. It then runs a 100 ms timer that looks only for forms whose type name is "MessageBoxForm". On each one it reads the private `msgbox_text`, records it, and presses Yes or else the first button. `Click` forwards the flag. `Import` calls `ClientPubLoginLogTests.WhenSaveDialogOpens(file, "Open")` before clicking with `confirm` true. The export test calls `WhenSaveDialogOpens(export)` itself before `Click`. So three mechanisms answer three kinds of window: two live in other test classes and one in this file. The caller has to choose the right combination for each button, which is why `btnSave` carries `true`.

The cleanest fix is to let the one timer that already watches for message boxes watch for every window a click can raise. On each tick I walk all of `Application.OpenForms`. For an `frm_AccountGetDetail` I press `btnOK`. For a form whose type name is "DialogForm", and only when a file was passed, I fill in the file and press the accept button. A "MessageBoxForm" is handled exactly as now. I prefer this to keeping the borrowed `WhenOpen` and `WhenSaveDialogOpens` hooks and merely wrapping them. Those hooks have to be armed before the click, and they tie this file to other test classes. A reactive loop needs neither, and it answers the windows in whatever order the code under test opens them.

Filling the file dialog needs care. Its controls are nested, so I need a recursive walk over `Controls`, a small `All(Control)` helper. I set the text of editable combo boxes only, skipping those with `ComboBoxStyle.DropDownList`. A drop-down list is probably the file-type filter, and its text should not be overwritten. The accept button is "Open" for import and "Save" for export. Button texts may carry an `&` mnemonic, so I strip it before comparing, as the message box code already does. When no file is given, a file dialog is left alone rather than being answered with nothing.

With the timer handling the account check, the `confirm` parameter disappears. Anything the check raises during a click is confirmed, which is what every current caller wanted. `Import` also disappears, because it only differed by arming the open dialog and confirming. `Click(form, button, file = null)` covers imports, saves and the export. The callers change to match. The three repl and run import calls pass the file. `btnSave` drops its flag. The export passes `export` to `Click` instead of arming a dialog beforehand. The bad-template import also goes through `Click` with its file.

There are edge cases to watch. I copy `OpenForms` with `ToList()` before iterating, because pressing a button closes forms while the loop runs. The account form is pressed on any tick where it is open. Pressing should close it, so it is not pressed twice, but if it stayed open it would be pressed again. Only message box texts are recorded, so the account check and file dialog add nothing to the returned list. The existing expectations, such as `Assert.Empty` after an import, therefore still hold.

The existing tests are what pin this down. The import tests should still return no messages and load two rows. The save tests should still see the "是否对2条明细进行保存操作？" prompt. The export should report "导出成功！" and write a readable workbook at `export`. The bad template should still return "Excel模板格式有误，请注意字段!" and leave `Exp_ReplBill`'s row count unchanged.